On some settings pages a label overlaps the value control beside it and is drawn on top of it, so part of the input is hidden and may not take clicks. On the Felony page this affects the cops view distance setting and the against-traffic enabled setting. Every value control should be drawn above any label that overlaps it, on every settings page.

In WinForms, the order of Controls.Add calls sets the z-order. The first control added gets child index 0 and is drawn in front. In panel2, label3 is added before System_Felony_Cops_View_Distance. In panel_Felony4, label8 is added before System_Felony_AgainstTraffic_Enabled. Where their bounds intersect, the label sits over the value control. The smallest fix is to swap each pair so the value control is added first and the label goes behind it. I prefer this to shrinking or moving the labels, because their widths depend on text and font. I also prefer it to calling BringToFront at runtime, which would hide the ordering away from the designer code. Layout and positions do not change.

The same problem probably exists on the Time, Police, Reaction and Arrest pages, so their panel2 orderings get the same treatment. Other label-before-control pairs here, such as label2 before System_Felony_Enabled, probably don't overlap, but I should still check them. The test should visit each page and take every control whose Name matches a Config_Main property. It should then assert that no Label in the same parent has a lower child index and intersecting bounds.